The package class in the CLKernel namespace exposes its exported variables, its local variables and its program as freely settable properties. These parts should be fixed once the package is built, so that no outside code can quietly rewrite or replace them afterwards. Type definitions should get the same treatment.

Right now the package keeps mExports, mLocals and mStatement behind public virtual properties that each have a plain getter and setter. Anyone holding a package can swap out its exports, its locals or the statement that runs at each import. The doc comment says the statement runs at every import, so a replaced statement would change what every later importer sees. The clean answer is to make these fields fixed once the constructor sets them. I drop the setter from Statement but keep its getter. I remove the Exports and Locals properties entirely, which probably means nothing outside the class reads them, so I still need to confirm that before deleting them. The type definition class gets the same treatment for SuperType's setter and the Members property.

Other code that assigned through these setters, or read Exports, Locals or Members, has to move to constructor arguments or be removed. Making the properties private would only hide them, while removing them keeps the class smaller. A test should build a package and check that Statement returns the statement it was given. It should also check that a SuperType left unset still reports "Object".